The FPGA DSP integration node has no cached dependency of its own. When a VI that uses one is saved and loaded again, that dependency is not written and read back as an FPGA-to-DSP dependency, so it is not tied to the FPGA DSP integration target. I want it saved under its own name and rebuilt from the file on load. It should keep the target name and the node it came from, just like the host-to-DSP node's dependency.

Right now the FPGA DSP integration node's method-call dependency only finds its target, using the first IFpgaDspIntegrationNodeTarget service that QueryService returns. It does not override CreateCachedDependency, so whatever the base class produces gets cached. I still need to check what that base form is. It is probably not a type the parser can map back to this node's target interface. The host DSP node is getting the same fix: its own cached dependency type, persisted under its own element name.

So I'll add a private nested FpgaToDspCachedDependency deriving from CachedMethodCallDependencyBase<IFpgaDspIntegrationNodeTarget>. It gets one constant, "FpgaToDspCachedDependency". I'll use that constant both for XmlElementName and for the XmlParserFactoryMethod attribute on a static factory, both in VirtualInstrumentNamespaceSchema.ParsableNamespaceName. Sharing one constant keeps the saved name and the parsed name from drifting apart. The factory just constructs the object and calls Init. The override of CreateCachedDependency then goes through that same factory with ElementCreateInfo.ForNew, so saving and loading build the object the same way. After that it sets TargetName and adds the owning element's identifier as a source.

A few edge cases. Each call returns a fresh instance. The cast to Content assumes the element always is one, and that is worth a look. The name must differ from "HostToDspCachedDependency" so that the two kinds never parse as each other. A test should build the dependency, save it, and reload it. It should check that the element name is right, that the reloaded object has the right type, and that TargetName and the source identifier survive the round trip.